The toad boss's falling rock and boulder projectiles pass named arguments to ProjectileLogic.SetMovement (consume, glide_boost) that do not match that method's parameter names, so the boss script no longer compiles against the current projectile API. The calls need to use the real parameters, so the rocks still face right and spin as they fall and the boss works again.

In P1BossToadLogic, two spawn sites call SetMovement with GRAVITY_THROWN, a fall direction, 270, -20, and -15 or -23, and then pass consume: true and glide_boost: 5. Other callers, such as NinjaLogic, use the names movement_type, velocity, knock_angle, rotate_each_frame, proj_euler_angle, face_right and gravity. That suggests SetMovement probably has no consume or glide_boost parameter. My reading is that the first flag is the facing and the 5 is the per-frame rotation, so the rocks tumble as they drop.

The fix is to rename the named arguments at both sites to face_right: true and rotate_each_frame: 5. Positional arguments would also compile, but the calls already pass three numbers positionally. Named arguments keep the intent readable and protect against the parameter order shifting. The chained OuterMod_SpriteAngle random start angle stays as it is. I still need to check the exact SetMovement signature to make sure the three positional numbers fill the slots I expect. A check should confirm the project compiles and that rocks and boulders fall and spin as before.